The car-selection code that loads the saved car list and the chosen car from PlayerPrefs is hard to read. The local holding the verification key name is a cryptic two-letter abbreviation, and the integer car index is turned into a string for hashing with an awkward empty-string concatenation, written the same way in three places. I want this tidied so the intent is obvious to the next person, with no change in behaviour. Existing saved preferences and their stored verification values must still match after the cleanup, so players keep their chosen car and car list.

The class reads two saved items. `carListStr` is compared against an MD5 value stored under `Utilities.carListStrVerifyField`. The `playerCar` integer is compared against a value stored under `Utilities.playerCarVerifyField`. In both loading routines the key name sits in a local called `VF`. The integer is turned into text for `Utilities.Md5Sum` by writing `(""+currentCar+"")`, and that same form appears again in `ChooseCar`. Nothing is broken, but the name says nothing and the concatenation looks like it might be doing something special when it is not.

I'll rename `VF` to `verifyField` in both methods and use `currentCar.ToString()` wherever the hash input is built. Another option would be to drop the local and write the `Utilities` field directly at each use, as `ChooseCar` already does. I prefer a descriptive local because each loader uses the key three times and the local keeps those calls short. Pulling the hash-building into a helper would also work, but for a single `ToString()` call it adds more than it saves.

The one thing that really matters is that the hashed string does not change. Otherwise every player's stored verification value would stop matching, and the mismatch branch would reset `currentCar` to 0. For an `int`, concatenating with empty strings calls the same `ToString()` underneath, so the text fed to `Md5Sum` should be identical. Hashes already saved by earlier builds should keep matching. I'm leaving the conditions alone: the car-list check with its `|| verifyHash == null` fallback, and the player-car check that only acts when `verifyHash` is non-null. No other file refers to these locals, so nothing else should need to change.

A test should cover the saved-car path. Store a `playerCar` value together with the hash that the old concatenation form produced, then run the loader and confirm that `currentCar` keeps its value and is not reset to 0. Also check that `ChooseCar` writes a verification string that the loader accepts when it next loads.